Across the test suites, several tests check general helpers rather than the behaviour their project owns. In the updater tests, one only checks that a shared directory-copy utility copies a payload with subfolders over installed files. The suites should cover their own behaviour only, to keep them focused.

Today the updater test class has a test that creates "payload" and "installed" folders under `_localAppData` and writes a UI executable plus a `DevicesAPI\SerialApplication.exe`. It calls `IOUtility.DirectoryCopy(payload, installed, true)` and asserts both files read "new". That pins down how a shared IO helper behaves, not how the updater behaves. The tests around it check updater start-up, such as `Devices.Initialized` and the firmware manager being present. The same cleanup happens in the data-access, service-model, devices and NMotive suites, so I'm treating this test the same way. I'm deleting it, not moving it into a suite for `IOUtility`.

Once it is gone I still need to check whether the `System.IO` and `IOUtility` usings are now unused in this file. I also need to check whether `_localAppData` and its setup or teardown are still needed by the remaining tests. The remaining updater tests should keep passing unchanged, and no new assertions are needed.